Several inventory and spawner behaviours are wrong today. Dropping the held item when it sits in the last slot can leave the right-hand slot index past the end of the inventory. Picking an empty number key searches down to an occupied slot, but the item shown, the name readout and fire input can stay stuck on the previously held item. Swapping hands has the same stale-display problem. Arena item spawners only refill once their item is destroyed, so a weapon that is simply picked up is never replaced. These should behave correctly, and the tests should say so.

The drop path in BG_Inventory clears the slot and then calls moveToInvSlot(rightHandInvSlot++). That post-increment always steps one slot up. When the held item is in slot 9 nothing lies above it, so rightHandInvSlot can end up at 10. I want the drop to go through invSlotUp, which probably finds the next occupied slot and stays within range. To pin this down, the drop test puts the second item in slot 9, empties slot 1, and points rightHandInvSlot at 9 before pressing G. It then asserts that slot 9 is empty and that the index is between 0 and 9.

Selecting an empty slot already searches down: pressing 5 lands on slot 2. But that branch returns before refreshSelectedItem runs, so slot 0's item stays active and visible. Swapping hands has the same gap. It reassigns rightHandInvSlot and leftHandInvSlot without refreshing anything. The fix is to call refreshSelectedItem on both paths.

The test for the search-down case has to check what the player actually experiences, not just the index. So it renames the third item and attaches a Probe to it. After pressing 5 it asserts that item 2 is active and item 0 is not. It also asserts that the ItemMonitor's nameReadout shows "Third", and that Fire1 reaches the new item, recorded as "Pp". In the hand-swap test, I add a check that it[0] is active and it[1] is not, once it[0] is back in the right hand.

A related point is that fire must follow what is shown, not the bare index. So in the two-handed test I set rightHandInvSlot to 0 directly, without a refresh, and press Fire1. Item a's probe must still read "". That asserts a selected but hidden item receives no input, and it keeps the existing check on a meaningful. Afterwards I restore the slot to 1 so the rest of the test runs as before.

For ItemSpawner, the refill condition is currently only myItem == null. An item that is picked up is reparented to a hand but never destroyed, so the spawner waits forever. I considered clearing myItem from the pickup code instead. But checking whether spawnLocation has no children keeps the spawner self-contained and also covers any other way an item leaves the spot. The spawner test is renamed to say it refills once its item is taken. It still checks that nothing new appears while the item waits to be taken. The step that destroyed the held item goes away, and the test expects a fresh, different item after the next interval. In the wave-versus-pickup timing test, I take the wave item by unparenting it rather than destroying it. That matches the new notion of "gone" while keeping the destroyed pickup as the other case.

Edge cases worth keeping in mind: the drop from the last slot must not wrap into nonsense or reselect the emptied slot. A search down from an empty slot must refresh even when no other state changes. In all these tests, Engine.Errors should stay empty, which catches any index error from slot 10 reaching the items array.